Sharing from the Android build misbehaves in two ways. A text-only share, such as the referral invitation code, is sent as an image, so apps that accept only text are missing from the chooser. A screenshot share can fire before the screenshot is on disk, so it may attach a missing or stale picture. Text shares should offer text targets, and screenshot shares should attach the fresh capture.

Right now the screenshot share builds the path under Application.persistentDataPath, calls Application.CaptureScreenshot and then calls Share right away. CaptureScreenshot only writes the file at the end of the frame, so Share can run while the file does not exist yet, or while an older screenshot with the same name is still there. To fix it I delete any old file first, then start a coroutine that yields each frame until File.Exists on the path and only then calls Share. Deleting first matters, because otherwise the wait would end at once on a leftover file. A fixed one-frame wait would be simpler, but the write is not sure to be done by then, so polling for the file is more robust. This needs System.IO and System.Collections. One weakness is that if the capture never succeeds, the loop keeps waiting.

The second problem is in Share: setType is always "image/png", as the comment says, even for text. I set "text/plain" when imagePath is null or empty, and keep "image/png" otherwise. The referral share test should assert that exactly one setType text/plain call is logged next to the SEND action and the TEXT and SUBJECT extras.